Named variables stored on an effect player in scene data do not come back properly when the scene loads. A saved float or string variable does not return as a variable of its type with its saved value, so lookups by id or name give nothing usable, and a playback speed linked to a variable by id does not follow it. Loaded variables should keep their type, value, id and name. Each lookup should return the same instance. Variables added later should get new ids after the saved ones, so scenes that carry variables behave the same after a reload.

Right now each entry in NamedDataSource keeps an id, a name and a public NamedVariable field. GetVariable by id, GetVariable by name and GetVariableList all return that field. The typed GetVariableList overload filters on entries[i].variable.Type. That works for variables created through AddVariable in memory. The serializer, though, fills fields by their declared types, so a field declared as the abstract NamedVariable cannot bring back an NFloat or NString with its value. After loading, the entry probably has no usable variable, and the typed filter would then dereference it.

I could try to make the variable field itself serialize polymorphically, but that fights the serializer. I'd rather have each entry store what the serializer handles well: the NamedVariableType and an NValue holding the saved value. The variable field becomes NonSerialized, and a Variable property builds it on first access with Create(type). It copies in the saved value only when variable.ValueType accepts value.Value. That way a mismatched or empty value leaves the new variable at its default and does not throw. If Create returns null for an unknown type, the property returns null too. Because the property caches the built instance, lookups by id and by name return the same object. Every accessor has to switch to the property. AddVariable must also record entry.type, and the typed filter compares entry.type so it no longer depends on the variable field.

The id counter comes from the saved lastId. After two loaded entries with lastId 2, the next two added variables get ids 3 and 4. Removing 3 does not free it for reuse, so the following add gets 5.

The player test should start from JSON shaped like scene data: two entries, a float "boost" at 1.5 and a string "label" at "fast", plus a playbackSpeed linked to id 1. The test should run Timeline.Play and then check several things. The float is the same instance by name and by id, and the string reads "fast". PlaybackSpeed reads 1.5, and setting it to 2 writes through to boost. The full list keeps load order ahead of the new variables, and the float filter returns boost and speed. The existing rename, remove and re-add checks move up to ids 3 and 5. Timeline.Player taking a JSON argument probably needs a look to confirm the test helper supports it.